The gacha purchase packet builder is hard to read and easy to break. Its locals are named `num`, `num2` and `num3`, and it compares against bare numbers for currency types (17, 18, 2, 3) and for the mission record ID passed to `addRecordCount`. A reader cannot tell which value is the price type, which is the amount and which is the pay result. If a currency or mission ID were ever renumbered, this code would silently drift. I want the method to read clearly in terms of the project's existing asset-type and mission definitions, with its behaviour left exactly as it is.

The `send` method works out a price type and a price. If `gacha_type` is 1 and the player holds a card ticket, it uses type 17 with a price of 1. If `gacha_type` is 2 and the player holds a premium ticket, it uses type 18 with a price of 1. Otherwise it takes both values from `ChargeData.getGacha()` for the chosen id. It then calls `GlobalData.calPrice`. A result of 0 sends error 2001 for type 2 and error 2002 for type 3, and returns with an empty buffer for any other type. Any result other than 1 returns early. On success it writes 1, the gacha type and the price type, records mission progress under ID 3, and saves. None of the logic is wrong. The trouble is that every value is anonymous.

I'll rename the locals to `priceType`, `price` and `payResult`. I'll replace the literals with the named constants `AssetDefine.TYPE_TICKET`, `TYPE_PREMIUM_TICKET`, `TYPE_DIAMOND` and `TYPE_COIN`, and `MissionDefine.ID_DAILY_BUY_GACHA`, which I expect to already exist, since nothing else in the project needs to change for this. I'm leaving the price of 1 and the result codes 0 and 1 as literals. The price really is a quantity. The pay-result codes have no definition I can safely point to, and inventing one is beyond this cleanup.

The real risk is a constant whose value differs from the literal it replaces. I still need to check that the ticket, premium-ticket, diamond and coin constants equal 17, 18, 2 and 3, and that the daily-buy-gacha mission ID equals 3. The existing comment's "Type 2"/"Type 3" wording stays accurate only if they do. To pin this down, a test should run each branch (regular ticket, premium ticket, diamond shortfall, coin shortfall, success) and assert the same buffer contents, error codes and mission record ID as before.